In the ribbon info node wrappers, some local variables and event handlers carry names that no longer match what they hold or handle. In FindTemplate, for example, the template node is called templateCaptionsNode. The names should say what they mean, so that readers are not misled. Behavior must not change.

FindTemplate looks up a child node by TemplateInfoNodeWrapper.NodeName and the Id attribute. If a node is found, it wraps it in a TemplateInfoNodeWrapper; otherwise it returns null. The local holding the found node is named templateCaptionsNode, which suggests it holds captions. It does not: it is the template node itself. I'm renaming it to templateNode so it matches the method and the wrapper type. This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null check and the constructor call stay exactly as they are.

The same naming cleanup is due in the sibling wrappers and handlers. The page-group lookup uses pageNode, which becomes pageGroupNode. In AddPageCategory the wrapper is named pageCategoryNode, which becomes pageCategory. The handlers result_CheckedChanged and isNavBarVisibleAction_Execute get names that match the objects they subscribe to. For the handlers, I'll rename each subscription together with its method. Existing lookup tests are enough. They should confirm that a matching Id returns a wrapper, a missing Id returns null, and handler wiring still fires.